When the zombie boss is born in a stage fight, the birth effect plays but nothing marks the moment. The boss entrance should show its appearance panel and the scene's boss overlay. Both should clear when the birth effect is put away, so the arrival reads as a boss moment.

Right now the boss's DoBirth calls base.DoBirth and shows the "jiangshichusheng" effect at its position. It then schedules pushBack with Invoke after 3.0 seconds, and pushBack returns the effect to EffectManager. The HUD and the scene get no signal, so the boss appears with no entrance presentation. That birth-to-pushBack window is already the boss's entrance. I want to hook it instead of adding a new timer, so the panel and overlay last exactly as long as the effect.

In DoBirth I call DelegateFuben.Instance.RunAppear(true) and SceneManager.Instance.CurrentSence.ShowBossEffect(true). In pushBack I call both again with false. That needs a using for the HUD.DelegateClass namespace. There is one edge case to check. If the boss is destroyed or the scene unloads before the 3-second Invoke fires, pushBack may never run and the mask could stay up. CurrentSence might also be null by then. Both still need a look. A test should enter a stage with this boss. It should confirm the appearance panel and boss effect are up right after birth and gone once the effect is pushed back.